The CAD wall import preview window no longer builds. Its plan line and fit text still call members that the level set and fit types no longer have. It needs to compile again and show the same information as before: levels to create and reuse, manual-calibration note, fit description, matched/tested points, and RMS and worst error in mm. These values should agree with the plan summary.

The window builds `PlanText` from `_plan.Level.CreatedCount()` and `ReusedCount()`. It builds `FitText` from the `Source` members `Manual`, `Describe()`, `PointsWithMatch`, `PointsTested`, `RmsErrorMetres()` and `MaxErrorMetres()`. The result type now declares `Source` as a `LengthValue` and `Level` as a `LevelSet`. The importer reads the fit through properties: `WidthMillimeters` feeds `FitRmsMm`, `HeightMillimeters` feeds `FitMaxMm`, `WholeUnits` feeds `FitPairsUsed` and `FractionUnits` feeds `FitPairsOffered`. The old calls therefore no longer resolve.

I'll map the fit figures onto the members the importer already uses, so the window and the summary report the same numbers. The mapping is `UnlinkedCount`/`LinkedCount` for create/reuse, `IsSecondary` for manual, and `ToString()` for the description. Matched and tested points become `WholeUnits` and `FractionUnits`, and RMS and worst become `WidthMillimeters` and `HeightMillimeters`, read as properties. I'm not adding any conversion. The old names said "Metres" while the label says mm. The new values are millimetres, which matches `FitRmsMm`. Why the fit values carry width and height names is unclear, but I'm following the importer's usage rather than inventing wrappers.

The null checks on `Level` and `Source` and the heading suffix stay as they are. A test should build a preview with a known fit and level set, and check that the text's counts and mm figures equal the `Summary` fields.